When the boss in scriptBoss1 picks a new heading toward the player, it always turns the same way, at -25 degrees per second, so its circling looks predictable. It should pick a random direction each time, clockwise or counter-clockwise, to make the fight less mechanical.

When the boss recomputes `direction` from the player's position, it sets `turnSpeed = 25*(Random.Range(0,-1)*2-1)`. The existing comment explains the result. The int overload of `Random.Range` excludes the upper bound, and `Range(0,-1)` always returns 0, so the factor is always -1 and `turnSpeed` is always -25. The intent is clearly a random sign, but the bounds make that impossible.

The smallest fix is `Random.Range(0,2)`, which returns 0 or 1 and maps to -1 or +1 through the existing `*2-1`. That keeps the magnitude at 25 and the current formula shape. A float range would give a continuous speed instead of a sign, which is not what the code is after. I also update the comment so it no longer describes the always-negative result. Code that consumes `turnSpeed` later should probably still be checked to make sure it copes with positive values. A test, or a check in play mode, should confirm that over many picks both -25 and +25 occur and no other values do.